Popups and screens each keep their own copy of the same show/hide logic: fade in or out over 0.3 seconds unless a custom animation takes over, then run a completion action. The two copies can drift apart. Popups should behave exactly as screens do when shown and hidden, with one implementation shared by both, so fixes and behaviour stay consistent.

Today Popup derives from Node and carries its own showAction and hideAction fields. Show calls Create and, unless CustomShow returns true, sets the fade to 0, fades to 1 over 0.3 seconds and finishes with OnShow. Hide, unless CustomHide returns true, fades to 0, destroys the node and calls OnHide. OnShow and OnHide clear the stored action before invoking it, so it runs only once. This looks like the same lifecycle a screen needs, and Telretor.Screens.Screen probably already has it. Keeping two copies invites them to diverge.

Rather than pull the logic out into a helper that both classes call, I make Popup derive from Telretor.Screens.Screen and drop its body entirely, keeping only a doc comment that points to the shared behaviour. This only works if Screen exposes the same members: Show and Hide taking an optional Action, virtual CustomShow, CustomHide, OnShow and OnHide, and a protected hideAction, since popup subclasses may read it or override these. I still need to check that Screen's fade timing, its Destroy-on-hide and its Create call match what popups rely on. The popup flows in the store, song-download and settings tests need to keep passing.